The ETABS importer converts metres to Revit's feet by writing the number 3.280839895013123 out in full wherever a conversion happens: plan coordinates, floor outlines, openings, slope arrows, columns, beams, walls and layer thicknesses. The factor is hard to read, easy to mistype in one place and awkward to review. The conversion factor should be defined once, with a clear name, and used everywhere the importer turns metres into feet or back. Imported geometry and thicknesses must come out exactly as they do today.

Right now every metres-to-feet conversion in the importer multiplies by the bare literal 3.280839895013123. In this file that happens in ToFeetWithOffset, which scales a metre value and adds Cero. It also happens where the slope arrow origin is built from the lowest vertex's X and Y, and in the opening lookup, which computes px and py to test against a floor's bounding box widened by 1 ft. The opening centre cxPies and cyPies is scaled the same way, and so is ToCurveLoop, which scales each point before building lines and skipping edges of 0.003 ft or less. The same literal appears in the other importer files for columns, beams, walls, contour points, layer thickness and parameter values. In two places it is used as a divisor to turn Revit values back into metres.

Nothing is wrong numerically. The issue is that the factor is repeated many times across several files with no name. A reader has to recognise the digits to know what the code means, and a single typo in one copy would quietly shift one kind of element while the rest stay correct. One comment already calls it "the same 3.2808… factor", which shows the code assumes a shared meaning that nothing in the code enforces.

I plan to add one named constant, FeetPerMeter, and replace every copy of the literal with it, in both multiplications and divisions. I'm keeping the exact same double value rather than switching to Revit's UnitUtils conversion. UnitUtils would mean a call per coordinate and an API that differs between Revit versions, and the results could differ in the last bits. This change should touch nothing but names. A const double is the right form, so the compiler folds it exactly as it folds the literal today.

The constant has to be reachable from every place that uses the literal. That includes the partial ImportadorEtabs class and the nested helper classes under MelteLor.Etabs that build planar points and plan XYZs. I still need to check where those helpers sit relative to ImportadorEtabs, and whether they need a qualified name or a using static. The round-trip in the contour code divides by the factor and most of the rest multiplies, so both directions must use the same symbol. Other metre-derived literals, such as the 0.05 m beam length threshold written directly in feet, are not a bare copy of the factor, so I'm leaving them alone here. They are worth a separate look.

The main risk is that the constant's value differs from the literal even slightly. Writing it as, say, 1/0.3048 could in principle round differently, so I will copy the literal digits exactly. I also need a search afterwards to confirm that no copy of 3.280839895013123 is left anywhere in the importer, including the files I am not editing right now.

A test should assert that FeetPerMeter equals 3.280839895013123 exactly, not within a tolerance. It should also check that ToFeetWithOffset(3) with Cero at 0 gives about 9.843 ft, as the doc comment states, and that a non-zero Cero is added in feet after scaling. A round-trip check that multiplies a metre value by the factor and divides it back would cover the contour path. If a geometry fixture exists, comparing imported coordinates before and after would confirm that nothing moved.